Nothing checks where a crashed bike comes back. After a crash the bike should reappear on its own lane at the point where it crashed, sitting a fixed height above the road it stands on, not at the lane spline's height. Without a test, a bike could respawn inside or under the track.

The respawn logic probably casts a ray down from the lane onto the Floor layer and lifts the bike above whatever it hits. The existing game tests never exercise that path, so I want a test that tells the two possible results apart. I place the road's top surface at 2 while the lane splines sit at 0, which makes a respawn at spline height fail visibly. I also start the bike off its lane (x of 6) and higher than the road, so that the x and y checks prove it was moved back onto the lane and dropped onto the hit surface plus 1.75.

The bike's z should barely change from 121, so I check it with coarse precision. The respawn probably looks up the track position through the vehicle's running distance. It is worth confirming that the controller writes that value onto the Vehicle itself and not only onto the track record. I send the crash with CrashResponsible.Track and run 110 steps, which should be enough to get past the respawn delay.